The positions panel in the LASLife.Modules namespace still builds its X, Y, Z and PSD offset entry fields from the LMS text box control. Its confirmation and warning dialogs still go through the LMS message box. The other modules and forms in the application are moving to the RALVONO control family from VelmeTro.GUI. This panel should follow, so its input fields and dialogs look and behave like the rest of the UI. That covers the Z-stack "Begin/End are not set" warning, the clear-all confirmation and the duplicate-name notice. Layout, names and the user workflow should stay unchanged.

Today this module declares four protected fields, m_TBXPos, m_TBYPos, m_TBZPos and m_TBPSDOffset, as VelmeTro.GUI.LMSTextBox. The layout code instantiates them as LMSTextBox and sets a Name, Anchor and Location on each. The labels around them (m_LabelXPos, m_LabelZPos, m_LabelPSDOffset and the unit labels) are LMSLabel. Three user-facing dialogs call LMSMessageBox.Show. The first warns when the Z-stack begin/end is not fully set. The second asks for OK/Cancel before ClearAllPoints runs. The third rejects a position name that already exists in m_ComboPositions.

The need is consistency. Sibling code is switching to RALVONO counterparts. The quantification calculator now calls RALVONOMessageBox. The objectives module uses RALVONOPanel, RALVONOTrackBar and RALVONOMessageBox. The fluorochrome form uses RALVONOTextBox and RALVONOControlPanelContainer. If this panel stays on LMSTextBox and LMSMessageBox, it becomes the odd one out in look and behaviour.

I am keeping the scope narrow and matching what the other files do. Text boxes become RALVONOTextBox and message boxes become RALVONOMessageBox. Labels stay LMSLabel, because the sibling files also keep LMSLabel, LMSButton and LMSLinkLabel. I won't add a wrapper or a shared factory. The other modules reference the RALVONO types directly, and an abstraction just for this panel would diverge from them. Changing the field types, and not only the constructor calls, matters because the fields are protected. Any subclass or code that relies on the declared type then sees the same type that is actually instantiated.

The calls must keep their current overloads. One is Show(text, caption). One is Show(text, caption, MessageBoxButtons.OKCancel, MessageBoxIcon.Question), whose result is compared against DialogResult.OK. One is the single-argument Show for the duplicate-name notice. I need to confirm that RALVONOMessageBox offers these same overloads and returns DialogResult. Otherwise the clear-all confirmation could change behaviour. The other modules call it with YesNo and a default-button argument, which is a good sign. Likewise, RALVONOTextBox has to accept everything the layout and handlers do with these fields: Name, Anchor, Location, Size, Text, any event subscriptions, and the reads of .Right, .Left and .Bottom that position neighbouring controls. The Z label is right-aligned against m_TBYPos.Left, and UpdatePositionControls repositions it, so any difference in default size or border could shift that alignment. This is worth checking visually.

Other places may still reference LMSTextBox for these fields, such as casts, helper methods or subclasses that override members. These still need a search across the project so nothing stays typed to the old class. Visibility of m_LabelPSDOffset follows m_bFocusStabilizerSupported, and that setting should carry over as is.

For tests, I want the panel to construct without exceptions and the four fields to be RALVONOTextBox instances with their expected names. The Z and PSD rows should sit relative to the Y field as before. Pressing clear-all with entries present should show a question dialog, and only OK should empty the list. Marking a duplicate name should show the notice and return without adding. Starting a Z-stack mark with begin or end unset should show the warning.